Under Mono the main window of the recorder app corrupts memory or hangs at start-up. The background threads created when the form loads (sleep, the PtoA/RawPtoP/RawTtoT maths, the per-chart workers) are still started. The window should open and stay responsive under Mono, so that it can be driven from a UI test suite run on a single thread.

When the form loads, it creates a row of threads: thread_wait_for_data, thread_sleep, thread_PtoA, thread_RawPtoP, thread_RawTtoT and one thread for each of the charts ALT, PRE, TMP, VEL, BAT and ACC. All of them except thread_wait_for_data are started at once. A comment already explains why thread_wait_for_data is left unstarted: under Mono a second thread that pumps messages takes the X events the window waits for, and the window hangs. The other workers point at methods in ER and Math1, and those probably reach the form through its VB default instance. That instance is per thread, so each worker that touches GARVEVEL_APP builds a main form of its own. Mono then has several forms being built on several threads at once, which corrupts memory, and any of those threads that pumps messages steals the window's X events.

I'll take the smallest step. I keep creating the Thread objects, so fields that other code may still refer to stay assigned, but I start none of them. I'll widen the comment so it covers all of them and gives both reasons. Marshalling each worker onto the UI thread would be a larger redesign. I still need to check that nothing else calls Start, Abort or Join on these fields in a way that assumes they are running, and I need to find out what the workers did, in case charts or conversions depended on them. The UI tests should pin down that the form shows, keeps its title, answers the start-up dialog, and fills the chart series and labels on plug-in without any worker running.